The PvP job tests leak state into one another. Static PvP art stays populated after a test finishes. Database tables that earlier tests filled one at a time are still loaded when the next test loads the server's data file. Each test should start from the same clean state the app has at launch, so results do not depend on test order.

Right now Dispose stops the server, unloads the database, resets EngineLoop and clears PlayerPrefs, but it leaves PvpArt alone. Any art a test caches probably survives into the next test. The login helper calls DatabaseHelper.LoadDatabase on the server's data file directly. If other tests have already loaded individual tables, those tables are probably still resident, so the load happens on top of leftovers instead of on an empty database the way it does when the app launches.

I'll clear PvpArt in Dispose next to the other resets. In the helper, just before LoadDatabase, I'll set DatabaseHelper.bInitDatabaseLoader to true and call UnloadDatabase. Unloading once in Dispose isn't enough, because setup runs before the load and could itself pull tables in. The flag's exact effect on UnloadDatabase still needs a look. A test should run a PvP job after another test has loaded tables and confirm it behaves the same as when run alone.